Network-drive mode does not update the local installation. When AppStarter is pointed at a folder on a share, the files are never copied into the application's own folder, so the program is not refreshed from the share and XPERT is not launched. The share's contents, subfolders included, should land in the application folder (or in a target folder the caller names), and then the application should start.

The form keeps two paths, but the constructor sets both `_destinationPath` and `_Source` to `dPath`, which is the share. The background worker starts with `_destinationPath` as its argument. The loop that builds `sRelativeDir` and the loop that builds `sRelativePath` strip `_destinationPath` from each file's directory. Since that is the source, every destination resolves back inside the share: the files are copied onto themselves and the local folder never changes.

I want `_destinationPath` to come from the constructor's target-directory argument, falling back to `Application.StartupPath` when that argument is empty. The network-drive branch in the caller needs to open `FrmMain` with the source and an empty target so the fallback applies; it probably never launched the form at all before. Everything that refers to where files come from should use `_Source`: the `DoWorkEventArgs` argument and both `Replace` calls. `_destinationPath` stays as the prefix for `sDestDir`.

`Replace` removes the source string wherever it occurs, not only as a prefix. I'm leaving that as it is, though a trailing separator on the share path might still need a look.

Tests should pin down three things. A file in a subfolder of the share, such as `sub/data.txt`, should end up in the same subfolder under the app folder. XPERT.exe should be started afterwards. The existing start-folder case should now also end with the application started.